The note above the excluded DrawData(Graphics) and DisplaytTooltip block calls them a repeat of the PlotViewer.5.cs drawing and PlotViewer.8.cs tooltip. That misleads readers into thinking the block would build if enabled. The note and the guard symbol should say what the block really is.

Today the block sits under a preprocessor guard named after PlotViewer.5.cs. Its comment says the two methods repeat, in another form, the drawing of DrawData and the tooltip of DrawToolTip "over members this class does not have." That undersells the problem. The code uses DrawingSpr, CellInfo.Location/Size/Text, SfText, RulerMark and toolTipDatas, and none of these exists anywhere in the project, not just in this class. The guard name also suggests a harmless duplicate of PlotViewer.5.cs that someone could switch on. So I'm rewording the comment to name those missing members, to say plainly that nothing calls the methods, and to rename the guard to a neutral symbol.

I'm keeping the block excluded rather than deleting it or porting it onto the real members, because nothing calls it. The compiled output should not change, as long as the new symbol is defined nowhere. I still need to check that no project file or build configuration defines it. Beyond that, the only check is that the build still succeeds with the block excluded.